Setting a page title through the attached-property helpers is clumsy: callers have to write a static call and pass the page as the first argument. They want to write the call fluently on the page object itself, for all three title-setting forms (plain string, bound to a source property, and explicit binding).

Today there are three static SetPageTitle overloads on the class that owns PageTitleProperty. One takes a string and sets the value directly. One takes a source object and a property name, builds a Binding, and hands it to the binding overload. The last calls BindingOperations.SetBinding on PageTitleProperty. All of them take a DependencyObject as the first parameter, so call sites have to spell out the class name. Marking that first parameter with "this" turns each overload into an extension method, so page.SetPageTitle(...) works. Existing static calls keep compiling unchanged, and so does the internal call from the source/property overload to the binding overload. This is cheaper than adding a separate set of wrapper methods.

This only compiles if the enclosing class is static and non-nested, so I need to confirm that. Because the methods now extend every DependencyObject, overload resolution between the string and BindingBase forms should still be checked, for example when null is passed. XAML attached-property usage depends on the Get/Set naming, which stays the same. Other files probably switch their call sites to the fluent form. A test should set the title both ways and read it back through GetPageTitle, including the case where a later string replaces a OneWay binding.